Parts of the query-service code, and the command-mapping lookup code that goes with it, carry small pieces of noise that make them harder to read and that static analysis flags. Examples include casts to a type the expression already has, such as object, Guid and string, and locals declared as null only to be assigned and returned on the next line. I want these spots tidied so the intent reads directly and the analyzer warnings go away. Behaviour must stay exactly the same, because this code runs every mapped command.

The current code has a few redundant patterns. GetMapItemFromDb declares a CommandMapping result as null, assigns it from GetAjaxCmd(code, axn, current_uid, url) and then returns it. In the parameter-binding loop, each read of a JToken's value is written as (object)ctoken.Value<object>() or (object)tok.Value<object>(), even though Value<object>() already yields object. The Guid branch casts val.ToGuid() to Guid, and the paging check casts ctoken.ToStr() to string. These casts are probably there because whoever wrote them was unsure of the return types. Assuming ToGuid returns Guid and ToStr returns string, which I still need to confirm on those extension methods, all of these casts are identity conversions and do nothing.

My plan is purely mechanical. I return the GetAjaxCmd call directly and drop the casts. I am not reshaping the nested TryGetValue chains in the out_param lookup, even though they repeat the same caller_param_name / out_param_name fallback twice and could be folded into a helper. That would be a real refactor with its own risk. The goal here is to remove noise without changing control flow. The companion mapping code gets the same treatment. GetMapItem initialises map directly from DoGetMapItem, and "map as MappingBase" becomes plain "map". That second change is only valid if map is already typed as MappingBase or a subtype there, which I should confirm before relying on it.

The edge case I care about is whether removing a cast changes overload resolution or boxing. Assigning to an object-typed user_value is unchanged. If ToGuid ever returned Guid? instead of Guid, dropping the cast would stop compiling rather than change behaviour silently, so the build itself is the check. Beyond a clean compile, existing tests that bind parameters from data_param and from a previous step's out_param, including the array-indexed path, should pass unchanged. A paging response with FLD_IS_PAGING_ENABLE set should still populate result.ds[json_var].